Several problems in the database interface. Guard tours that should end at once (a route with no checkpoints, no guards assigned, or nothing pending or missed) are logged as "Finished" but stay running in the database. After a checkpoint is missed, the next checkpoint's time window is not computed. Plug-in loading fails if any type in the assembly lacks a public parameterless constructor, even when it is not the configured class. Early exits from booking upload leave connections open. Archived events can get the wrong card code. The unknown-controller name omits the system ID. All of these should work as the logs and settings suggest.

The most visible fault is in tour processing. In three places, for no checkpoints, no guards, and the normal "all done" case, the code sets CommandText, adds parameters down to @Poradi and @CasPotvrzeni, and then writes an Information log entry saying the tour's status changed to "Finished". Nothing ever calls ExecuteNonQuery on that command, so the database never changes. The log disagrees with the data, and these tours presumably get reconsidered on every pass. The fix is to execute the command in each branch just before logging. I want the log entry to follow a real write, so the call goes before the _logFile.Add.

Next to that, the query that finds the last timed action of a tour filters on Stav = 5 together with MaxCas is not null, and it feeds maxPoradi. Judging by how the surrounding tour code uses action states, that value probably never matches, so the follow-on window for the next checkpoint is not built after a miss. I will change the filter to 3. Before doing it I still need to check the state constants once more, because this one number decides which rows count.

Plug-in loading loops over every type in the assembly and calls Activator.CreateInstance before it compares t.Name with className. Any helper type without a public parameterless constructor throws and stops loading, and every other type gets constructed for no reason. I will move the instantiation inside the name check and update the comment so it says only the named class needs such a constructor. Filtering types by constructor first would also work, but it would still build objects nobody asked for.

The booking upload has three early returns, two when the interval is unchanged or nothing is due and one when bookingUpload is set. None of them closes the connection. I will add connection.Close() before each one. A using block or a finally would be tidier, but this method is long and the rest of it closes explicitly, so a small targeted fix carries less risk here. The rest of the method still needs a look for other return paths.

Two smaller bugs remain. String.Format("Unknown controller!", systemId) has no placeholder, so the ID is dropped, and I will add {0}. In the archive insert, @KodKarty is set only inside one branch. Because _cmdSPInsertArchiv is reused, the other path probably carries over the previous event's card code. I will add an else branch that uses eventToDelete.CardString.

The tests should pin down the tour fixes. They should add a route with no checkpoints, a running tour with no guards, and one whose only action is already in a finished state. Each of these tours must reach Stav = 4 and get a Typ = 4, Stav = 2 action. A third checkpoint, Hall, with a transfer time from Yard should make tour 3 produce three missed actions instead of two, which shows the window is now computed from the missed point. The plug-in, connection and card-code changes are harder to observe from that harness. A plug-in assembly with a constructor-less helper type would be worth adding if the tests can load one easily.